The Import Affiliated Hospital utility page still checks permissions using the old Add and Edit permission types. The permission model is moving to Create/Update/Delete naming across pages, so this page is inconsistent with the rest. It should use the current permission types so create and edit rights are determined the same way as everywhere else.

In GetPermission, AllowCreate is computed from PermissionType.Add and AllowEdit from PermissionType.Edit, both against TaskId.Utilities, while AllowDelete already uses PermissionType.Delete. Other pages in this sweep are moving to PermissionType.Create and PermissionType.Update, and some already mixed Create with Edit. I want this page to ask for Create and Update so the rights it reports match the rest of the system. The old names may still exist in the enum, but that is not something I want to count on, and leaving them here keeps the inconsistency.

Unlike several sibling pages, I am keeping TaskId.Utilities as it is rather than moving to a more specific task id. I am not sure a finer-grained id exists for this screen, and that needs a separate look. AllowDelete stays unchanged. A test should check that a user granted Create and Update on Utilities gets AllowCreate and AllowEdit set to true, and that a user without those rights gets false.